The test harness's "press" command always answers "pressed X", even when the only thing listening on that button is its click sound. Press should report when nothing besides the click sound handles a button and point to using call instead. The gacha test should cover both cases.

Right now press finds the button's pointer-click handlers, fires each one, runs a frame, and returns "pressed " plus the target. A button whose only listener is UIButtonSound therefore looks like it was pressed properly even though no game logic ran. That hides wrong test steps. In the gacha test, the entry buttons look like this: nothing from the scene table is wired to the button, and the entry's method is reached with call.

I'll work out before the dispatch whether anything besides the click sound heard the press. Any handler that is not UIButtonSound counts. A Button counts only if some onClick listener targets something other than UIButtonSound. Its onClick listeners are read through the non-public Listeners property on UnityEventBase. When nothing else heard it, the message gets a suffix saying only the click sound heard it, with the hint to reach the method with call. In the gacha test I'll assert the exact text for the YES dialog button, which has a real handler. I'll also assert the ending of the message for MainUI_GachaButtonEntry#2.Button.